The main form of the 410/411 tool has drifted from the shared project code it relies on. It still refers to the old application-job names and still reads the configuration buffer through `.Item(...)`. The job dispatcher and the transformer-ratio setup need to match the current shared names and buffer type. Each scheduled job must still run the same read or write routine as before, and the current and voltage ratios must still come from the same buffer positions, so that measurement scaling and polling keep working.

Today the form does two things in this file. It builds `CurrTrfRatio` and `VoltTrfRatio` from bytes 138–141 of `DK124_ConfigBuffer` using `.Item(...)`. Its polling loop dispatches on `JobList(Idx).ID` against `MB411_ApplicationJobs` members. The sibling partial files of `frmGlobalMain_410` are being moved to the same shared names, such as `ConnectionTypes.TCPIP`/`USB`/`SCADA`/`SERIAL`, `EXCEPTION_MSG_PERMISSION` and `Module_DKM_411`. This file has to follow so the class builds against one consistent set of definitions. Using the plain index on the buffer probably means it is now an array or exposes a default indexer. I should confirm that in its declaration. The indices themselves stay 138/139 and 140/141, and the `ActRatio` rounding stays as it is.

In the dispatcher I map each old member to its counterpart in `Jobs`:
- `ReadMeasurments` → `ReadScadaValues`, still calling measurements, alarms and counters in that order.
- `ReadCalculations` → `ReadScopeAndTHD`.
- `ReadEvents` → `ReadEvents`.
- `UpdateIOList` → `ReadIONamesUpdate`.
- `ReadFlashDataLog` → `ReadFlashDataLog`.
- `WriteEventsToFile` → `WriteEvent`.
- `WriteFlashDataLogToFile` → `WriteFlashDataLog`.

For the do-nothing demo case I match the literal 0 rather than invent a member. This only keeps the old behaviour if the former `Demo` value was 0 and no other `Jobs` member is 0, which still needs a look at the enum. I also need to check that the code that fills `JobList` uses `Jobs` values, so the IDs compared here come from the same enum.

A test should queue each job ID and assert that the expected routine runs, and that ID 0 runs nothing. It should feed known bytes at 138–141 and check both ratios and `ActRatio`. The existing comment gives the cases to use: 5 and 5 give 2, 3 and 5 give 2, and 10 and 20 give 20.